One of our migrations creates a table whose columns don't match the entity it is meant to store. The column names (Adi, Kod, SMSHitapSahaAdi, BobinKodu and similar) belong to some other concept. What the table actually needs is the usual ERP context fields: ERP database, firm number, customer id, code and title, workplace number and name, and warehouse number and name. Because the names differ, EF Core reads and writes against that table fail. A fresh database should come out with the schema the model expects.

Right now the `CreateTable` call gives this table an identity `Id`. After that it declares nine columns whose names don't fit the entity: Adi, IrsaliyeNoBaslangic, FaturaNoBaslangic, Kod, SMSHitapSahaAdi, FirineGidenBobinNoBaslangic, Muhasebe, BireyselIrsaliyeNoBaslangic and BobinKodu. Their types and lengths do line up with the fields the entity carries:
- nvarchar(50) for the ERP database
- smallint for the firm number
- int for the customer id
- nvarchar(17) and nvarchar(201) for customer code and title
- nvarchar(61), nullable, for the workplace name
- nvarchar(51), nullable, for the warehouse name

So the shape is right and only the names are wrong. EF therefore probably fails with invalid-column errors as soon as it touches the table.

I want to rewrite the column list in this migration rather than add a follow-up rename migration. The other migrations in the project declare the same concepts with the same types. Keeping this one aligned gives a clean history for new databases. I'll keep the nullability the old columns had: the workplace name and warehouse name stay nullable and everything else stays required.

Editing an existing migration has a risk. Any database that already applied it keeps the old names, so I still need to check whether any environment has run it. I also need to look at what else refers to these columns:
- the constraints block
- any indexes
- the designer file and the model snapshot
- the entity configuration

The casing of IsYeriNo and IsYeriAdi here differs from IsyeriNo and IsyeriAdi in the return-slip tables, so I must confirm it matches the entity's property mapping. A test should apply all migrations to an empty database and check that the model has no pending changes. It should then insert and read back one row of this entity.